When a test opens a modal dialog and nothing answers it, the test run hangs with no end. The hang should become a test failure within a few seconds. That way a broken job fails quickly and visibly and stops blocking the whole run.

Start() in Workplace copies the ini, points the workspace at the "workspace" folder under Root and calls Restart(), then returns. The tests answer dialogs ahead of time through helpers such as Answer, AnswerYes and AnswerFile. If code under test shows a modal form that no queued answer handles, ShowDialog never returns and the run waits forever. I want a WinForms Timer, created in Start, that fires every 5000 ms and closes every form in Application.OpenForms whose Modal is true. Closing the form unblocks ShowDialog, and the test then fails on its assertions. I prefer a Timer over a per-test timeout because its Tick runs on the UI thread, and that thread is the one pumping the modal loop.

Start runs again for every test, so I have to dispose the previous timer first. Otherwise timers stack up. The main risk is a test whose dialog is still meant to stay open when a tick fires. The interval has to stay well above how long a normal answer takes. Native file dialogs probably do not show up in OpenForms, so this probably will not close them, and that is worth checking. A test should open an unanswered modal form and assert that ShowDialog returns.